The bolt row spacing checks in this connection calculation take the bolt diameter, hole diameter and washer diameter directly from the Bolt object. The rest of the calculation is moving to the connection's own values and the renamed section and setter members. These checks should use the same bolt and hole diameters and the bolt pattern's washer diameter, so the spacing results agree with the other checks.

Three calls to CheckBoltRowSpacing work out their sizes the same way. They pass Bolt.d as the bolt diameter and the larger of Bolt.d_0 and Bolt.d_w as the clearance diameter. The calls run on BoltHelperElements, then on ShearHelperElements when LowerColumnStiffenerConfig is Stiffened, and otherwise on StiffenerHelperElements. In the same work, related code moves to SuppMember_Section_IH, Beam_Section_IH, Beam_Inclination and the SetData_* setters. These spacing calls still read from Bolt, so the diameters they use could drift from the ones the rest of the connection uses. The washer diameter probably belongs to the bolt pattern rather than the bare bolt. I still need to check that the connection's d and d_0 hold the same values Bolt.d and Bolt.d_0 held.

My plan is to pass d, and the larger of d_0 and BoltPattern.WasherDiameter, in all three places. I will keep the existing comment that rows are checked against the larger of hole and washer diameter. A shared helper for the max is not worth adding for three one-line calls. The rest stays as it is: the empty message prefix, the false flag, connName, and the First()/Last() stiffener logic. Those calls still throw if the helper list is empty, as the comment warns. A test should cover two cases: a washer larger than the hole, and a hole larger than the washer. In both, the spacing errors should be driven by the larger value, across the stiffened and unstiffened lower-column cases.